The map-interaction code in the main window no longer builds against the current map and parameter APIs. Several calls use parameter, property and tuple-element names that other parts of the project have since renamed or reshaped. The affected features are length/slope suggestions, the Alt-click flood probe, click hit-testing on shapes and drainage network items, and rectangle selection. The wanted outcome is that this code compiles again and behaves as before. Clicks on outlines or network items drawn over a fill should still select them rather than the fill, and network items should still show their group name in the label.

The rest of the project has moved. NetLink and NetNode now expose a `Kind` computed from `Group` as a LinkKind or NodeKind enum. EditShape gains a `Path` alias for `Key` and a `Dist` helper. Elsewhere, methods like ApplyLanguage and IsParamInStep are being renamed too. This file still uses the old names. The length/slope suggestion passes `ArrayPath:` where the record's parameter is now `Path:`. Both probe call sites pass `showWhenMissing: false` to ShowFloodProbeAt, and that parameter is now `openWindow`. The geometry filter reads `g.Pts` from CollectMapGeometryForPrefix, whose tuple element is probably named `pts` now. In the network branch, `MapViewText.NetGroup(id.Kind)` would now hand an enum to a group-label helper. What I actually want there is the group string, so it becomes `id.Group`.

Map.HitShape probably now takes an explicit `inside` argument. The comment above that call says outlines or network items drawn over a fill must take the click, with fills only as a fallback. So I pass `inside: false` to keep this first pass about hitting the shape itself rather than its interior. I need to confirm what the default or other overloads do, and that the fill fallback further down still handles interior hits. I'm keeping each change to the call site rather than adding compatibility shims or old-name overloads in the map view. Shims would just keep two vocabularies alive.

Nothing here should change behaviour, so a test mostly needs the build to succeed. After that, a few checks are worth pinning down. An Alt-click on the flood layer shows values inline without opening a window. A click on a conduit over a filled polygon selects the conduit, and its label reads the Chinese group name followed by the id. A rectangle selection still catches elements with any point inside the world rectangle. The other renamed callers in the project still need a pass so the whole solution compiles.